When a pending individual taxpayer is approved into a full Taxpayer record, the email address and the employee FENROTOR TIN from the pending record are lost. The new record should carry both. Without the TIN, the duplicate-TIN check cannot catch a second approval of the same person.

The AutoMapper profile maps TaxPayerTemp to Taxpayer with a bare CreateMap. That call only copies properties whose names match. The temp entity stores the email as EmailAddress and the TIN as EmployeeFENROTORTin, while Taxpayer calls them Email and FENROTORTin. Neither name matches, so both fields come out null on the created taxpayer. The TaxPayerTemp-to-Address map is left as it is, and the tests still expect the address email to match the pending email.

The smallest fix is two explicit ForMember mappings on the existing map. Renaming entity properties would ripple into the database schema, and setting the fields by hand in each handler would duplicate logic. The test for the create route should seed a pending record with a real TIN and assert that Email and FENROTORTin land on the Taxpayer. A second approval of the same email should probably be rejected with the "Employee Id or FenrotorTin already exist" error, which only works once the TIN is persisted.